The loan balance on a salary slip is wrong when an employee pays money back directly, or when an entry is reversed. Only Recovery entries and salary recoveries reduce it today, so the slip overstates what the employee still owes. The slip should agree with the loan ledger's running balance.

Inside GetSalarySlipsQueryHandler, the local Balance function adds up the employee's entries of one kind dated on or before the payment date. It negates an entry only when it is EmployeeLoanEntry.Recovery and adds every other entry. It then subtracts what salary runs took back up to this slip. An In entry (money the employee paid back) and a Reversal entry (the offset written when a loan is cancelled) are both counted as more money given. That inflates the balance, and the slip no longer matches the ledger's LoanBalance.

The fix is to treat In, Recovery and Reversal all as reductions, and every other entry as money out. I am keeping the inline pattern match rather than adding a helper, because this is the only place the sign is needed. The ledger probably applies the same rule somewhere else, which is worth checking so the two stay consistent. The comment should list the three reducing kinds. The test should extend the existing ledger scenario: the slip's Loans.Loan for Ali must equal the ledger's final loan balance of 24,000, which only holds if his In repayment is subtracted.